The Start method of MenuItemForceScript uses vague local names (o, temp) for the spawned prefab and its instance, so the loop is harder to read than it needs to be. Rename them to say what they hold. Spawning and pushing behaviour must stay exactly the same.

In Start, the loop goes over SpawnList. Each entry is instantiated at a random integer position, with x from -10 to 9 and y from -5 to 4, as the existing comment notes. The new object's Rigidbody2D then gets a random force, each axis drawn from Random.Range(-40, 40). The loop variable is called o and the instance is called temp. Neither name tells the reader that one is a prefab and the other is the live item being pushed. I want prefab for the loop variable and item for the instance. That is a pure rename inside the method.

Nothing else changes: same Instantiate call, same Quaternion.identity, same ranges, same AddForce. Both names are local to Start, so no other code can refer to them. No serialized field is renamed either, which means scenes and prefabs are unaffected. The only thing to check is that the scripts still compile and that items still spawn and drift as before. There is no behaviour change for a test to pin down.